The authentication server address is hardcoded in AuthCenter, so pointing a deployment at a different auth server means rebuilding the software. The address should come from the application's configuration under an "AuthServer" setting. Installs without that setting should behave exactly as they do today.

Today AuthCenter builds REMOTE_LOGIN_URL and REMOTE_CHECK_URL as fixed strings with the host baked in. Both point at the same "/auth/?actionName=user.dologin" path, and that path stays as it is. I want to read the base address with End.DataCore.Util.GetAppSettingValueByKey under the key "AuthServer". The current host becomes the fallback, so unconfigured installs keep working. AccountAuth's RemoteServer gets the same treatment under its own key. I considered a single base field like AccountAuth's RemoteServer. Calling the lookup inline in both initializers keeps the public fields and their shape unchanged for anything that reads them.

These are static initializers, so the value is read once when the class is first touched, and a config change needs a restart. If the configured value ends with a slash, the URL will contain a double slash, so I'll note that the value should be given without one. I still need to check whether GetAppSettingValueByKey returns the default for an empty value or only for a missing key. A test should pin down two cases: with no setting, both URLs equal the old strings; with a setting, both start with the configured base.